Callers of the Unity container have no way to ask for a type optionally. Today they either resolve and catch the failure themselves, or check registration first, which misses types the container could build anyway. We want one extension call that reports whether resolution succeeded, hands back the instance when it did, and lets nullable analysis trust the result when the answer is true.

The extension class already has helpers built on `IsRegistered<T>()`, such as the one that registers an instance only when none is registered. That check is no use for optional resolution. Unity can build unregistered concrete types, and a registered type can still fail to resolve because of its own dependencies. So what I actually want to know is whether `Resolve<T>()` succeeds. I will call it inside a try and catch only `ResolutionFailedException`, returning false with `instance = default`. Anything else keeps propagating, so real bugs are not hidden.

I return `instance != null` rather than a plain true, because a resolved null must not pass as success. I mark the out parameter `[NotNullWhen(true)]`, which needs a using for `System.Diagnostics.CodeAnalysis`. Tests should cover three cases: a registered type returns true with the instance, an interface with no registration returns false and null, and a type whose dependency cannot be built returns false rather than throwing.